Hovering an operation indicator on the war screens throws, because showing and hiding its tooltip are unimplemented. Players should see the military unit's name and description in a tooltip at the indicator on hover, and it should disappear when the pointer leaves.

Right now OperationIndicator.ShowTooltips and TooltipsHide both throw NotImplementedException. Any pointer event wired to them on a theatre or operation view breaks the interaction. Other war windows, such as the declare-war, create-theatre and running-theatre windows, are being filled in at the same time, so the indicators need to behave before those screens are usable.

I'll reuse the shared UiTooltip singleton rather than add a tooltip panel to the indicator. That keeps one tooltip style across the UI. In ShowTooltips I clear the tooltip first so text from the last hover doesn't pile up. Then I set the unit's interialName as the first line, add its description, and show it at the indicator's transform position. TooltipsHide just calls Hide on the tooltip. The isAttacker flag is part of the existing signature, but I don't have anything side-specific to show yet, so it stays unused. Once System is no longer needed I'll drop that using. A test should check that hovering shows the name and description and that hiding leaves no tooltip visible.